When the diagnostics background work fails with an exception, the completion handler still reads the result. That throws again and hides the real failure. The user should instead see a clear message box with the error text, and the handler should stop there.

Right now backgroundWorker_RunWorkerCompleted returns early when e.Cancelled is set and otherwise goes straight to reading e.Result as a WorkerState. For RunWorkerCompletedEventArgs, reading Result throws when the work was cancelled, and the existing comment says so. It also throws when DoWork raised an exception, because the exception is rethrown wrapped. So a failed run ends in a second exception inside the completion handler's try block. Whatever catch follows then handles that one instead of the original error, or the user sees nothing useful.

I'll check e.Error right after the cancel check and before Result is touched. If it is set, I show its Message in a MessageBox owned by this control, with an error icon and an OK button, and return. I'm keeping the early-return style to match the cancel branch and updating the comment to cover both conditions. Checking Error first is cleaner than wrapping the Result read in its own try/catch. A test should fault DoWork and confirm a single error dialog appears with the exception's message and that no state handling runs.